The contact actions for the scene player (touch: and hit:) accept an optional #NAME suffix that sets the name of the object doing the touching. It makes the spec format and its parsing harder to follow, and it is probably no longer needed. A contact should be described by TAG and an optional @LAYER only, with the object named after its tag.

Right now Contact in Player looks for a '#' in the spec. If there is one, it takes everything after the first '#' as the object's name and cuts the spec there. Then it splits the rest on '@' for the tag and layer, and calls Engine.Blank(name ?? t[0], t[0]). This only works when #NAME comes after @LAYER. With a spec like Street#wall@8, the name becomes "wall@8" and the layer is silently dropped. The header comment also advertises the form with a #wall example. I'll remove the name handling entirely rather than make the parse order-independent. The blank then always takes its tag as its name, which is the behaviour when no name is given today. I'll also update the header and the summary comment so they describe only TAG and @LAYER.

The risk is any scenario that still writes #NAME, or any script that tells a contact apart by its name. After this, a '#' would become part of the tag, or of the layer text when it follows @LAYER, where int.Parse would then throw. I still need to search the test suites for '#' in touch: and hit: actions before settling this. A test should check that a contact like hit:Script:Tag@8 still sets layer 8 and names the object after the tag.